Saving a map and loading it back does not round-trip. SaveAsFile writes the XML under the persistent data folder, but LoadFromFile reads through Unity's built-in Resources, so a map the user just saved cannot be loaded. On a fresh install, saving also fails because the target folder does not exist yet. Saved maps should load back reliably.

Right now SaveAsFile serializes into persistentDataPath plus "Resources/Xml/Maps/<name>.xml". LoadFromFile instead calls UnityEngine.Resources.Load("Xml/Maps/" + filename) and reads the TextAsset bytes. That only finds assets bundled with the build, never files written at runtime, so the two methods point at different stores. Separately, new FileStream with FileMode.Create does not create missing parent directories, so the first save into a fresh persistent folder throws.

I'll have LoadFromFile build the same persistentDataPath path that SaveAsFile uses. If File.Exists fails it throws FileNotFoundException, now carrying the full path, and otherwise it opens a FileStream in place of the MemoryStream. The XmlTextReader setup with XmlResolver set to null stays as it is. In SaveAsFile I'll call Directory.CreateDirectory on the maps folder before opening the stream. It is a no-op when the folder already exists. This means bundled maps are no longer reachable through LoadFromFile, so callers that relied on loading shipped maps through it probably need a look. The test should save a parsed map to a new name in a clean persistent folder, load it back, and assert the XML string is identical.